The auth session pre-check handler in the `Daldalio.Adaxes.Web.Core.AccessControl.Auth.Api` namespace does not compile, because the types it relies on cannot be resolved. Those types sit in namespaces the file never imports. The project needs to build cleanly again.

The handler registered for `IRequestHandler<CreateAuthSessionPreCheckRequest, AuthSessionResponse>` only imports MediatR, the DI utilities and OperationExecution. Its body probably uses types from several other namespaces: auth core, password models, auth DTOs, common helpers, auth-app and directory DTOs, and general utilities. Those types were probably moved or reorganized into `Web.Core.Directory.Dto`, `Directory.AuthApps.Dto` and similar namespaces, which leaves this file with unresolved references. Other files show the same pattern, gaining `Directory.Dto`, `Directory.Api`, `Common.Api`, `Models.Directory.Criteria` or `Adsi.Search` imports. So this looks like a project-wide namespace restructuring, not a logic change.

I'll add the missing using directives and leave the types where they are. Fully qualifying each reference or adding global usings would also work, but per-file imports match how the rest of the codebase is written. Nothing behavioral changes here. The check is that the solution builds without ambiguous-reference errors and that the existing auth session tests still pass. I also need to confirm that no two of the new namespaces export a type with the same name.